The member editor's e-mail check is a one-off pattern written inline on the view model. Phone and ZIP, by contrast, use shared rules in the contact formatting helpers with matching validation attributes. As a result, the e-mail rule can't be reused by other screens, and its error text lives in the view model. Optional e-mail should be validated the same way as the other contact fields: a blank entry, including whitespace-only, is accepted, and anything else needs exactly one @ that is neither first nor last.

Today `_email` on `MemberEditorViewModel` carries a `RegularExpression("^[^@]+@[^@]+$")` with its message spelled out inline. `ContactFormat` already holds `IsValidPostalCode` and `IsValidWebsite`, each treating `IsNullOrWhiteSpace` as valid, and `PostalCodeAttribute` simply delegates to its helper. The regex attribute probably lets an empty string through but not a whitespace-only one, because spaces are not @ and the full-match fails. That makes it subtly stricter than the sibling rules, and it repeats the rule that `EmailAddressAttribute` applies without that attribute's refusal of blanks. I'd rather not reach for `EmailAddressAttribute` itself for exactly that reason.

So I'll add a plain helper to `ContactFormat`. It returns true for null or whitespace. Otherwise it finds the first @ and requires that index to be greater than 0, less than `Length - 1`, and equal to `LastIndexOf('@')`. Next to `PostalCodeAttribute` I'll add an attribute that carries the existing "Enter a valid email address, e.g. name@example.com." message and passes non-strings through. The view model then swaps the regex for the new attribute. I'm also splitting `[ObservableProperty]` into its own bracket on those fields. Like the old regex, the helper does not trim, so surrounding spaces around an address still pass. A test should pin down that setting Email to "zeb@" raises `HasErrors`, that clearing it to "" removes the error, and that save then still navigates to the members list.